The music queue screen crashes in two situations. Refilling the playlist throws when the active track index points past the end of the list. Choosing "Play Now" from the context menu throws when no playlist item is selected. Both should be handled quietly: select the active track only when it exists, and do nothing when nothing is selected.

While filling lvMusicQ, the loop already marks the item whose index equals Controller.ActiveTrack. After the loop, though, any non-empty list leads to indexing Items[Controller.ActiveTrack] directly. So an ActiveTrack that is negative, or equal to or past the item count, throws. I replace the non-empty check with a range check, ActiveTrack >= 0 and ActiveTrack < iLVIndex. That keeps the explicit selection for valid indices and skips it otherwise. I don't clamp to the last item, because selecting a track that isn't active would be misleading.

cmPlayNow_Click reads SelectedIndices[0] without checking the count. I guard on Count > 0 and otherwise do nothing, since there is no sensible track to fall back to. The existing comments describe the throwing behaviour, so they need rewording too. A test should invoke Play Now with the selection cleared and expect no exception. It should then select an item and confirm that item plays.